The overtime columns in the in/out traffic report (Ov_1 through Ov_6) show wrong values once a person's overtime for a category reaches a full day or more. The number of days gets dropped, so a total of 25 hours shows as if it were 1 hour. That is a serious understatement on a report people rely on for overtime. Totals of one day or more should print as total hours and minutes, for example 1500 minutes as 25:00. Totals under a day should keep their current look, and zero should still show "-".

Each of the six overtime branches takes the minute count from column 0 of ClsTraffic.ResultsCalc_OverTime. It builds a TimeSpan with TimeSpan.FromMinutes and, when TotalMinutes is above zero, joins ts.Hours and ts.Minutes into text like "2:15". That text is parsed with Convert.ToDateTime as a time of day and written back with ToShortTimeString. So the field gets the current culture's short time format, which is fine for amounts below a day.

The problem is that TimeSpan.Hours is only the hours component and wraps at 24. The days are stored in Days, and this code never reads Days. With 1500 minutes, Hours is 1 and Minutes is 0, so the report prints 1:00 for what is really 25 hours. I can't just put TotalHours into the existing string, because "25:00" is not a valid time of day and Convert.ToDateTime would probably throw. Even if it parsed, a short time format is the wrong way to show a duration longer than a day.

My plan is to split on size. When TotalMinutes is 1440 or more, I write the integer part of TotalHours, a colon, and Minutes padded to two digits with "00". Below 1440 I keep the current DateTime route so existing output does not change in any culture. That includes an AM/PM style, which would read oddly for a duration but is how values print today. I prefer this to rewriting every value as raw hours and minutes, because that would change how ordinary sub-day values look. A shared helper would be cleaner than repeating the same ternary six times. But each branch already repeats the same statement, so keeping the edit inline fits the local style and keeps each branch readable on its own. I'll also update the comment above Ov_1 so it describes the wrap and the new rule, not just the old method.

On the edges: exactly 1440 minutes goes to the new path and prints 24:00, whereas the old code would have built "0:0" and shown midnight. Values from 1 to 1439 behave exactly as before. Zero or negative minutes still go to the "-" branch, since the TotalMinutes > 0 check stays in front of both paths. The input comes from Convert.ToInt32, so the span holds whole minutes and the cast of TotalHours to int truncates cleanly. The minutes part is always between 0 and 59, so two-digit padding is enough.

The long-form text is built from integers and a literal colon, so it does not follow the culture's time separator or AM/PM designators. That is a deliberate difference, since a duration over a day has no meaningful clock representation. Other reports or sections that format overtime the same way probably have the same wrap, and I should check them separately. I'm not changing them here.

A test should cover one value each side of the 1440 boundary for at least one Ov field: 1439 should match the old short-time output, and 1440 should print 24:00. It should also check 1500 printing 25:00, a multi-day value like 3000 printing 50:00, a case where minutes need padding, and zero still printing "-". Since all six branches carry the same expression, checking that each field gets the long format for a large value guards against a mismatch between them.